On the personalised-training pages, both Alumnos.aspx and Inscripciones.aspx under Personalizados, a club cannot reliably delete one student's enrolment. Choosing a row in the enrolments grid and pressing delete in its popup should remove exactly that enrolment. The club's other enrolments must stay, and the page should come back with the grid showing only what remains. Without this, clubs cannot correct a mistaken enrolment.

The tests for these pages also read callback results off the whole page. They should read what each callback actually returns, so they reflect what the browser receives.

The tests for these pages drive the DevExpress callbacks, callBackDatosGenerales and callbaclEntrenadoes, by posting them like a normal postback and then reading b.Html. That makes a callback look as if it replaced the whole page in the test browser, which is not how the real page behaves. The test harness now has a Callback method that takes the control name and fields and returns the response text. Elsewhere, a comment says each callback starts from the page as it was drawn. So I rewrite both existing assertions to check the string that Callback returns. The expected fragments, "Respeto</textarea>" and the Carlos option, are unchanged.

The real need is deleting an enrolment. The popup button btnEliminarAlumnoPersonalizado works on whichever row of gridAlumnosPersonalizados has focus. I suspect the server-side handler does not resolve the focused row to that row's own key in ClubPersonalizadosAlumnos. It may fall back to a different or stale key, so the wrong enrolment or none gets removed. I still need to read the handler in both pages. The fix I want is to read the grid's focused row index, take that row's Oid, delete only that row, and rebind the grid so the response shows the new state. Matching by student or by training would be wrong, because one student can appear more than once.

Both pages seem to share this grid and button, so one Theory over the two URLs covers both. To keep the two runs from touching each other's data, each signs in as its own club. The email is built from the page path's length, and the two paths differ in length. I seed two active rows for that club, with OidAlumno 1 and 2 and both on OidPersonalizado 1. I take the larger Oid as the second row.

The test then posts focus index 1 together with the delete button. It checks three things: the row with that Oid is gone, exactly one row remains for the club, and the re-rendered HTML holds one "<tr data-index" row. The last check catches a handler that deletes correctly but leaves the grid unrefreshed.

Index 1 only points at the second-inserted row if the grid lists rows in Oid order. If the page sorts some other way, the test would need to look up which Oid sits at that index. A focus index past the last row should not delete anything. I have not written a test for that case.